Replication paging in the v2 endpoint is unreliable. The list and range queries take a fixed number of rows within an id window, but nothing controls which rows the store returns. A page can therefore skip lower ids or hand back an arbitrary subset, and callers that advance by id can miss records. Each page should contain the lowest ids within the requested window, every time.

Both `List` and the range method filter the data source by `d.id >= startAt` and, when `lastId` is given, by `d.id <= lastId`, then call `Take(take)`. There is no ordering, so the database may return any rows in the window. The doc comment even admits this. Callers page by id, probably advancing past the highest id they got back. When the returned set is not the lowest ids, rows in between are silently skipped. The range method compounds this, because it reports `FirstId` from `Min(e => e.id)` over an arbitrary subset. The fix is to order by `id` before `Take` in both queries. That makes a page a contiguous run of the lowest ids at or above `startAt`. Ordering after `ToList` would not help, since the wrong rows would already have been picked.

The existing comment about revisions being sorted by Gid stays as is. It is about a different ordering, and I'm not changing it. I'll update the `List` summary so it describes the new behaviour. A test should seed ids in scrambled insertion order and check that `take` returns exactly the smallest ids at or above `startAt`. It should also check that the `lastId` upper bound still caps the window and that an empty window yields `FirstId` 0.